When a purchase delivery note is booked, positions that carry a serial number or a lot do not get into stock correctly. For serial items, the old serial number row is deleted but the new one is not properly inserted at the stock location. For lot items, the same happens to the lot with its quantity and dates. The result is that goods received on a serial number or lot are missing from stock. A received serial number should be available at its location, and a lot should hold the received quantity there.

This code reads `seriennummernpflicht` for the item. It then adds four parameters once: `artikelnummer`, `nummer`, `lager` and `lagerort`. With those it runs two statements. For serial items it deletes from `seriennummern` and then inserts. For lots it deletes from `chargen`, adds `menge`, `verfallsdatum` and `herstelldatum`, and inserts. The connection clears its parameters after each `ExecuteCommand`. The DELETE uses up the key parameters, so the following INSERT runs without the keys it refers to.

The fix is to bind the keys again before each statement. A small local function, `AddKeys`, adds the four keys. I call it before the DELETE and again before the INSERT. I prefer this to copying the four `AddParameter` calls twice, because the key set stays in one place. In the lot branch, the quantity and date parameters still come after the keys, as they do now. The serial DELETE does not use `lager` or `lagerort`, but binding them is harmless, since the whole set was bound before as well. A comment records why each statement needs its own set.

Other places probably use the same pattern of one set of parameters followed by several `ExecuteCommand` calls, and they still need a look. For a test, I add a position with a serial number through `AddNewPurchaseDeliveryNoteItem`. I finish a note with a lot through `FinishPurchaseDeliveryNote`. Both calls should return no messages. The test then checks three things: the serial number row exists and is available at the stock and location, and the lot row holds the quantity there. Test rows are cleaned up before and after the test.